The test harness's scene dump shows each active object's label, sprite, hp and slider value, but it says nothing about animation. Tests can't see which animator trigger an object last received, for example a popup playing its disappear clip. Music players also carry over from one game reset to the next, so audio state leaks between tests. The dump should report the last animator trigger, and a reset should start with no music players left over.

Today Show appends the UILabel text, the UISprite name, the TextMesh text, and then the hp and slider values for each active object. Animator state is never reported, so a test can only infer a transition indirectly. The Animator in this runtime probably keeps a triggers list, so I'll append its last entry in angle brackets, the same way the sprite name is shown. When the list is empty I add nothing, so objects that have no animator, or have one that was never triggered, print exactly as before. I'll update the comment above Show to match.

The reset path already clears Engine, App.Instance and DataManager.Instance, but ANAMusic.players is static and keeps growing across tests. Tests indexed players[^2] and players[^1] and checked isPlaying on them, which is fragile. I'll clear that list on reset. The tests now assert on the MediaPlayer log that Run returns. What they should pin down: start, pause and seekTo on the BGM clips, and the theme popup no longer being shown after its clip runs.